When the backend sends a chart action whose URL is long (for example a query string over a thousand characters), the chart window does not reliably end up showing that exact URL. A stray message that carries only an id and no action should also not disturb the session. Charts with large parameter sets need to open exactly what the backend asked for.

The current window test only covers a short chart URL, which fits easily in one websocket message. My guess is that the receive path reads into a fixed-size buffer and handles each read as a complete JSON message. A chart payload whose URL carries a 1100-character range then arrives in pieces and gets parsed partly or not at all. The fix belongs in the client's receive loop. It should keep reading until the end-of-message flag and then hand over the joined text. Raising the buffer size would only move the limit. I also want messages with no action to be ignored cleanly. Right now an id-only message might be taken as an INIT, or it might break the handler, and that needs checking.

In the test I build the URL from the base chart address plus a long run of a single character. Before INIT I send an id-only message with "p0" and still expect websocketId to become "p1". I then assert scale, size and the exact WebView.Url together in one tuple. The existing checks on the control button and the single saved entry stay as they are. Separately, the startup tests now expect Disconnect to stop pending retries and to clear the internal client, so I need to look at how that interacts with the receive loop.